The title screen's OnGUI in Titel compares its boolean flags against a local `shown` variable that is always true. This adds noise and reads oddly. The menu, instruction and credits overlays should behave exactly as now, but the checks should read plainly so the GUI code is easier to follow.

In OnGUI I declare a local `shown` set to true and never reassign it. I then test `showInstruction == shown`, `showCredits == shown`, and their OR to decide whether to draw the layer texture, the instruction text and image, or the credits text. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. I want to drop it and test `showInstruction` and `showCredits` directly. I could instead rename the variable or turn it into a field, but that keeps the indirection when the flags already say what they mean. Behaviour is unchanged: each condition holds in exactly the same cases, and the draw order and rectangles stay as they are.

This fits the other tidy-ups going in with it, in the other script: unused `object` locals around Instantiate calls, a parameter copied into a local, and redundant parentheses around `Camera.main.transform`. There is no logic to test. A quick manual pass through the title screen is enough: open instructions, open credits, and close each to confirm the overlays still show and hide.